In the tab-switching code of EkHomeSceneController, the selected page and its menu item are held in locals called theBundle and theBundle2. The names say nothing about what the objects are, so the method is hard to read. They should be renamed to describe their role, with no change in behaviour.

The method turns the previous menu item's icon and text white. It then takes pageArray[index], activates it and keeps it in theBundle. It takes menuArray[index] into theBundle2, reads its EkMenuItem, tints the icon and text (1, 0.4, 0.4) and stores the two objects in currentPage and currentMenu. Both names are vague, and "2" hints at a second bundle when the object is really a menu entry. I'll call them page and menu, which matches the arrays they come from and the fields they are assigned to.

This is only a rename of locals inside one method. Nothing outside the method can refer to them, so no other code needs to change. I'll leave eki2 alone to keep the edit small, even though it could be renamed too. No new test is needed. A quick manual check should confirm that switching tabs still activates the right page, tints the chosen menu item and resets the previous one.